When an OpenDRIVE 1.6 road has exactly one elevation record whose start offset s is not zero, the imported height at the road's end is wrong. The height there is computed as if the record started at the road's beginning. The end height should follow the record's own polynomial so that imported road profiles match the source file.

In the single-record branch, the code takes roadElevationArray[0] and adds a height evaluation point by calling CalculateHeightPolynom with the record's s, a, b, c, d and openDriveRoadLength as the evaluation distance. OpenDRIVE elevation polynomials are defined in a local coordinate ds measured from the record's start s. Passing the absolute road length therefore evaluates the cubic too far out whenever s is greater than zero, which gives the wrong height. Assuming the helper treats its last argument as the local offset, the correct distance is openDriveRoadLength minus currentElevationParameters.s. That argument is all I need to change. The point's own position still comes from s and the helper, and the comment after this block says the last point is moved to the target road length anyway.

For s equal to zero the result is unchanged, so existing single-record roads starting at zero stay the same. I should still check that the multi-record path uses the same local-offset convention, and that CalculateHeightPolynom really expects a relative distance. A test should cover one record with a nonzero s and nonzero b, c or d. It should check that the end height equals a + b·(L−s) + c·(L−s)² + d·(L−s)³.